Merging an updated model into the current one goes wrong when a space in it is bounded by a wall. Such models need to merge like any other. The space's changed properties, such as its name, should come through, and its boundary to the wall should be kept with its GlobalId unchanged. Downstream tools match elements by that identity.

ModelMerger.InMerge already handles spaces in general. The neighbouring test merges several named spaces and checks the resulting names. A space whose BoundedBy holds a SpaceBoundaryParams entry pointing at a LineWall adds a relationship object that has its own GlobalId. It ties the space to the wall, and both of those are matched between the two models. My guess is that the merger either does not carry the boundary across, or it duplicates or re-creates it, or it fails when the related space and wall have to be resolved on both sides. I still need to look at how InMerge copies relationships before I settle the fix. Whatever I do should keep the existing boundary's identity rather than building a new one.

The test builds a storey with Data.BuildStorey and adds one boundary along a 6000-long trace on the wall. It records the boundary's GlobalId through the native IIfcRoot, then reopens the model to get an update and renames the space to "Kitchen". After InMerge it reopens the result and asserts two things: the new name, and exactly one boundary with the original GlobalId. Single() also rules out a duplicated boundary.